The keyboard lighting page's code-behind with the device-model methods is left out of the build, so the page cannot drive a device's per-key lighting. It should be compiled again. Its methods must work from the device's own LED profiles without disturbing the page's list of lighting profiles loaded from the profile manager, which stays sorted by ID.

Today this shared-fields piece says the code-behind is left out of the build. It describes listLEDProfiles as profiles built from the device's LED config, in createCurrentProfile order and used as the list box index. The tasks rows are matched by Position against its Keys. Once the code-behind compiles, one list would carry two meanings: device-config order for list box indexing, and profile-manager presets sorted by ID. Sorting would break the index mapping, and filling from the device would spoil the sorted list.

Rather than force both uses onto one list, I give the device-model methods their own device-profile list. listLEDProfiles then means only the profile-manager presets sorted by ID. The code-behind's uses, such as tagging SOLO with the first entry and the Key lookup per row Position, move to the new list. The code-behind also takes its profileManager from the shared pool for the current device instead of constructing one. This file needs only comment updates. A test should check that selecting row 0 tags SOLO with the device list's first profile. With an empty list, the SOLO, PULSATE and DEFAULT flags should stay untouched.